In MuseumDataManager, the constant holding the PlayerPrefs key for the saved museum data is misnamed. Its name suggests a date rather than the player's data, which misleads readers. Give it an accurate name. Saves, loads and the stored key string must not change.

MuseumDataManager keeps its PlayerPrefs key in a private constant named DATE_KEY, whose value is "PlayerMuseumData". Load reads that key with an empty default and falls back to a fresh MuseumData when the result is empty. Save writes the JSON from JsonUtility under the same key and then calls PlayerPrefs.Save. The name looks like a typo for DATA. Someone reading it could reasonably go looking for a timestamp, even though the key only ever holds the serialized museum data.

I'm renaming the constant itself rather than adding a comment or a second alias, since a comment would leave the misleading identifier in place. The string value has to stay exactly "PlayerMuseumData". If it changed, existing players would load an empty MuseumData and lose their saved progress. Because the constant is private, its only uses should be in Load and Save, though a quick search for DATE_KEY elsewhere is still worth doing. A round-trip test should confirm that saving and then loading restores the same data under the unchanged key.